When the host reports that a symbols property changed, it calls the view model with the property id and an event translator. Today the handler takes only the id, so host notifications don't arrive the way the host sends them. A sizing change (86) must still rebuild the size evaluator.

Right now SymbolsGDOViewModel.onCorePropertyChanged takes just the property id. The routing test calls it with 86 and expects "sizeEvaluator" then "is_continuous_size" to be raised, and a new evaluator instance afterwards. The host's route also hands over an event translator, probably as a native pointer. So the handler's shape doesn't match what the host really invokes, and the test only covers a call the host never makes. I could keep a one-argument overload next to the new one, but then the test would keep passing while the host's path went untested. I'd rather give the handler the two-argument form and call it that way in the test. Since the argument is likely a pointer, the test method needs to be marked unsafe.

The handler must cope with a null translator and still route 86 to the same rebuild. The test should pin down exactly that: with null passed, the same two notifications come out in the same order, and the evaluator is replaced. The size evaluator itself now reads its level count from the host's settings. Its tests need those settings supplied so Next stops at the last level. The levels dialog should count its checked items once it has loaded, not in its constructor.